After signing in, a tenant user who lacks access to the third shortcut tile should still see the first, second and fourth shortcuts plus the account settings and notification menu items, and should not see the third. Today this case is not covered, so a regression in how the menu is built could go unnoticed.

The existing tests sign in through `WebService` and `phone.SignIn`, which returns the list of tile image names on the home screen. Probably the menu is built by walking an ordered set of shortcuts. If one entry is hidden, the rest must still render, and a loop that stops at the first hidden entry would quietly drop the fourth shortcut and the menu items after it. I need a fixture user, "user@example.com" with password "user123", who lacks the third shortcut. I still need to check that the service's seed data defines such an account.

The test should pin down both sides. SourtCut1Customer.png, SourtCut2Customer.png, SourtCut4Customer.png, AccountSettingsMenu.png and NotificationMenu.png must be present, and SourtCut3Customer.png must be absent. Checking with Contains rather than comparing the whole sequence keeps the test from depending on exact order or on extra tiles. The "Sourt" spelling is unclear, but it has to match the asset names exactly.